When a reflection probe is requested for an id that already has one and creation is not allowed, nothing happens, so the existing probe keeps a stale capture. Such a request should refresh that probe's reflection so surfaces reflect the current scene.

Today the coroutine waits for end of frame and then only builds probes for ids that have none yet. In the universal-client branch that also needs a live mainUniversalCamera, and in the windowed branch allowCreate gates creation. If the id already exists in reflectionProbes, both branches are skipped and the coroutine just ends. A caller passing allowCreate false for a known id gets no effect, so there is no way to refresh a probe once it exists. I add a trailing else-if: when allowCreate is false and the dictionary holds the id, call RenderProbe on the stored probe. I keep it behind allowCreate false rather than re-rendering on every call, so a create request for an existing id stays a no-op and does not re-render on the creating path's hot loop.

Edge cases: the new branch comes after both creation branches. That means an id with no probe and allowCreate false still does nothing in the windowed branch. A universal client without a camera whose id exists but allowCreate is true also does nothing. I update the comment to state the re-render behaviour. A test should check three things. Calling with allowCreate false on an existing id triggers exactly one RenderProbe. The same call on a missing id creates nothing in the windowed branch. Calling with allowCreate true on an existing id does not render.